The air-temperature statistics divide by a literal 10 wherever they turn a sum over sensors into a mean or a spread. The curve-selection code also hard-codes 11 as the number of curves to show when humidity-sensor temperatures are hidden. If the sensor configuration ever changes, these numbers silently go out of step and the mean, the homogeneity deviation and the visible curves become wrong. The divisors and limits should follow the project's configured sensor counts. With today's configuration, the displayed values should stay exactly as they are.

Right now the summary code sums the air-sensor samples into `Mean.time`, divides by `logvalues`, then by 10.0. The comment says this assumes exactly ten air sensors. `Varianz.time` is divided by `logvalues` and by 10.0 before the square root, to match. In the two curve-selection handlers, when `checkBoxShowHumidityTempSensor` is unchecked, `SensorZahl` is set to a bare 11, while the checked branch already uses `SensorAnzahl_HT`. So the same sensor count lives in two forms, and only one of them follows the configuration.

I'm replacing each 10.0 with `SensorAnzahl`, which is the count the rest of the code already uses to index the averaged slot. I'm replacing each 11 with `SensorAnzahl_H`, so the unchecked branch mirrors the checked one. I'll probably need to confirm that `SensorAnzahl` is 10 and `SensorAnzahl_H` is 11 today, so the output doesn't move. `Mean.time` and `Varianz.time` are doubles, so dividing by an integer constant still gives floating-point division.

The same literals turn up elsewhere and have to change together, or the summary and the other views will disagree. These are the `T_Average /= 10.0` lines and the `/= 10` on `mav[SensorAnzahl]` and `MVAList1[j][SensorAnzahl]` in the averaging code, and the export's `upperLimit = 11`. A test should check that ten sensors all reading 20.0 still give a mean of 20.0 and a deviation of zero. It should also check that unchecking the option still enables the same set of curves as before.